After an Excel customer import runs, the UI thread stays on the en-US culture that the import parsing sets. Dates, numbers and formatting elsewhere in the application then show in the wrong culture. The thread's culture should return to what it was once the import processing ends.

The Excel-reading method that builds the list of Customer_Info sets Thread.CurrentThread.CurrentCulture to en-US, probably so that the Excel interop calls and value parsing behave predictably. Its comment says that when processImportData calls it, that thread is the UI thread, and that the change stays in effect after the method returns. Nothing restores the culture, so the rest of the session runs under en-US whatever the user's locale is.

I will capture the current culture at the very start of processImportData, before the try block. I will restore it in the existing finally block next to frmExcelIE.ProcessFinished = true. That way it is reset whether the import succeeds or throws. I am not restoring it inside the reading method, because the parsing done later in processImportData may still depend on en-US. Per the comment, the finally runs once the worker thread has started, and that worker probably has its own culture, so it should not be affected. I will update the comment in the reading method to say the change lasts until processImportData ends. A test should check that CurrentCulture is the same after processImportData as before, including when an error is caught.